TalkingFrameManager keeps a class-level field that only ever serves as a throwaway holder for one comparison. CSVLoad also stores its result in a local variable just to return it. This leftover state makes the class harder to read and hints at shared state that doesn't exist. Tidy it up so behaviour stays identical and the class carries no needless fields or temporaries.

Right now `sEndStr` is a private string field on TalkingFrameManager. In the branch that advances dialogue, it is assigned from column 7 of the current row, in `stLoadText`, `stLoadTextCommon` or `stLoadTextItem`. It is compared against "End" on the very next line and never read anywhere else. A field implies the value must outlive the call, which is misleading. The same pattern shows up in `CSVLoad`, which puts the result of `SplitCsvGrid` into `stResult` only to return it on the next line. The rest of the project is getting the same cleanup: single-use fields, locals and redundant casts are being removed elsewhere.

I'll compare the array element directly in each case, for the Stg08–Stg10 group, "Common" and "Item". Then I'll return `SplitCsvGrid(csvtext.text)` directly and delete the field. I could have turned `sEndStr` into a local, but a name used for one comparison adds nothing. The behaviour has to stay exactly the same. The array index is read at the same point as before, so an out-of-range row throws just as it did. The `+= 1` side effect on the temp index still happens only in the else branch. Before removing the field I need to confirm nothing else in the class references it. A check worth pinning down: a dialogue sequence still ends on the row marked "End" and otherwise advances one row, for each file type.